The printer log parser breaks on some valid log lines. When a job-done command has no report name, the report name check can be handed a null value. When the materials list is the last thing on a line, with no key after it, the parser cannot work out where the list ends. Extruder names without braces come out empty, and a number that sits right before a closing brace fails to parse. Such lines should parse cleanly, so that job, material and bay data are still read and any earlier report name is kept.

Several spots in this parser assume the log is shaped one way. `ParserUtils.ParseStringValue` for `-reportName` probably returns null when the option is missing, and that null goes straight into `isValidReportName`. I guard with a null check in the same `if`. That way `ReportName` keeps its earlier value, which matches the comment about placeholder names. I prefer this to changing `isValidReportName`, because I don't know who else calls it.

In the materials loop, `bayIndex` comes from `cmd.IndexOf` on the terminator key, for example `ovenTempOffsetKeyString`. It is -1 when that key is missing. The `Substring(materialIndex, bayIndex - materialIndex + 1)` call then gets a bad length and throws. When the index is -1, I set `bayIndex` to `cmd.Length - 1` so the window runs to the end of the line. The first `'{'` and last `'}'` logic below still works on that window. I also reword the comment, which today says the terminator must follow the materials. The catch is that a window running to end of line can hold a trailing `'}'` glued to the last token. So in the material and bay object builders I trim a trailing `'}'` before `double.Parse` on `NozzleTempEstForJob` and `Volume`.

`ExtruderName` currently uses a regex that matches only text between both braces. A bare name, or one with a single stray brace, gives an empty string. Trimming `'{'` and `'}'` handles all of those cases. I leave `MaterialName` on its regex, since I don't see it failing here.

Tests should cover these cases:
- a job-done line without `-reportName` keeps the previous `ReportName`;
- a JobStart line whose materials list ends the line, with no oven-temp-offset key after it, parses every material, including the last nozzle temperature;
- a bay list at the end of a line gives the right last `Volume`;
- extruder names parse both with and without braces.